The single-date week helpers in CalendarExtensions, GetWeekStart and GetWeekEnding, can only be called as CalendarExtensions.GetWeekStart(date), even though the class presents itself as extensions. Callers want to write date.GetWeekStart() and date.GetWeekEnding(), and every existing static call must keep working.

Right now GetWeekStart(DateTime) and GetWeekEnding(DateTime) are plain static methods. They just pass through to date.BeginningOfWeek() and date.EndOfWeek(). Next to them sit the (int week, int year) overloads, which route through GetWeekStartNew and GetWeekEndingNew. The static class is already in the right shape. Only the `this` modifier on the date parameter is missing, so that is the whole fix. Adding `this` keeps the ordinary static call form valid, so GetWeekStartNew's call with the result of DateExtension.FromIso8601WeekNumber and any outside callers still compile. The week/year overloads take two ints, so they cannot clash with the new receiver form.

I still need to check whether another imported namespace defines a DateTime extension with the same name. That would make the new call form ambiguous where both namespaces are in scope. A test should pin down that date.GetWeekStart() matches CalendarExtensions.GetWeekStart(date), and the same for GetWeekEnding. It should use a date next to the turn of the year, such as 2 January 2026, whose week starts on 29 December 2025.